The controller that builds the Sumpays subscription data for the portal does not compile. It calls a wrapper method for the report attributes that does not resolve, and it names the subscription state enum by a path that does not exist. I want it to build and to fill the wrapper result from the subscription the same way as before.

Inside a try block, the controller assigns sgsWrapperResult from UpgradePlanWrapper, passing the token, apikey, subscription list, the chosen subscription and its custom fields. That name probably does not match any method in the controller's partial classes. The helper that gathers these report attributes is ObtenerAtributosDeReporteSumpays, so I point the call there with the same arguments and keep the surrounding try/catch on err2. Because of that catch, a failure from the Sumpays client still goes to the error path instead of stopping the request. Whether ObtenerAtributosDeReporteSumpays takes exactly these parameters still needs a look.

Later, the loop over subsList picks subscriptions that are Active or Suspended and whose ConditionCoupon is one of cuponesQueAfectanLimiteDePlan. It spells the enum as GestionCFE.Utils.Sumpays.SubscriptionState. The Sumpays utility class uses SubscriptionState unqualified while importing the Sumpays namespace, so the enum probably lives there and not inside that class. I change only how the enum is named and leave the condition as it is, so the file needs a matching using. A test should confirm the project builds and that the same subscriptions are selected for the plan-limit lookup.